The code in the controller that builds a new employee record from an imported item has some clutter. One assignment ends with a stray double semicolon. Several fields that are set straight from StaticVariable defaults (the daily minimum and overtime hour thresholds, and the clock-in/clock-out "need by" values) are wrapped in explicit decimal casts that add nothing. This noise shows up as analyzer warnings and makes the mapping harder to read and review. I'd like these spots cleaned up so the code states plainly what it assigns, with no change at all to the resulting employee values.

The mapping block fills a newEmployee field by field. Most fields take the imported item's value and fall back to a StaticVariable default through the null-coalescing operator. Memo is set from item.Memo followed by an extra empty statement, which is harmless but looks like a typo. NeedToWorkMinHoursDaily, NeedToWorkOtHoursDaily, NeedClockInBy and NeedClockOutBy have no imported counterpart. They come only from StaticVariable, each behind a (decimal) cast. The target properties are decimal, and the source values are probably already decimal too, or at least convert to decimal without a cast. That makes each cast a no-op that tools flag as redundant.

The fix is to drop the stray semicolon and those four casts. Before that, I want to confirm the declared types of the four StaticVariable members. If any of them is a double or float, removing its cast would not compile. If one were a nullable decimal, the plain assignment would only work when the target is nullable as well. I'd rather check this than assume. The OvertimeDay1 through OvertimeDay3 lines look similar but are a different case. There the cast wraps a coalesce between item.fOvertimeDay fields, which are probably floating-point, and a StaticVariable value. So that cast does a real numeric conversion and has to stay, and I'm leaving those lines alone.

An alternative would be to suppress the analyzer warnings, but that hides the noise instead of removing it. Changing the StaticVariable types is out of scope, since nothing else in this work needs to change. The other assignments in the block are untouched. I'm not adding casts anywhere else to be consistent; I'm only removing the ones that carry no meaning.

None of this should change behavior, so the main check is that the project still compiles cleanly. If there is a test around employee import, it should confirm that a freshly mapped employee still gets the same StaticVariable defaults for the four threshold fields, and the same Memo as the source item. That test would catch an accidental mis-edit. Where the import code is hard to unit-test, a quick check of one imported record's values is enough.